Two spots in the Shiv knife effects code are confusing to read. The loop that sets drag, gravity and alpha fade on the fleck and ring particle layers uses a loop variable with an unclear, meaningless name. The spiral code's comment and its warning in the log refer to "the 13 Oct spiral", which means nothing to anyone who reads the code or the log. Rename and reword these so they say plainly what they refer to. Behaviour must not change.

The loop over flecks and rings gives each non-null layer a drag of 0.1, a downward gravity of Up(0, 0, -900) * U, and a colour function that scales alpha by 1 - t². Its loop variable has a name, livelyseL, whose meaning is unclear. I'll call it layer, since each item is one particle layer. It is only used inside the loop body, so renaming it can't reach any other code. The rename must cover the null check and all three assignments, or the code won't compile.

In ApplySpiral, when the effect is disabled or there is no ghost, the early return keeps the ghost's existing spiral untouched. The same happens when no child Transform is named V69_BrightRope_40Hz_0p75sec. Both the comment and the LogWarning call that "the 13 Oct spiral", which is a date with no meaning in this context. I'll describe it as "the ghost's own spiral", which says what is actually kept. The rope name literal stays exactly as it is, because the lookup depends on it. Only the wording of the warning changes, so if any log filter or test matches the old text, it probably needs a look. Nothing new here needs a test. An existing test can confirm that both layers still get the same drag, gravity and fade, and that a missing rope still logs a warning and returns early.